On the notification channels page, the notice shown when a Pro-only channel is chosen has its wording backwards. The small eyebrow line carries the Pro-only message and the title just says "Notification Channels". Swap them so the title tells users at a glance why the channel is blocked.

The page passes a `strings` object to its HTML view. In it, `privilegeTitle` is currently "Notification Channels" / "通知渠道" and `privilegeEyebrow` is "Pro-only notification channel" / "Pro用户专享通知渠道". So the big heading is generic, and the key fact is tucked into the eyebrow above it. The fix is to swap the two values, in both English and Chinese, and leave the keys alone. Renaming the keys or changing the HTML template would touch the markup for what is only a copy fix.

`privilegeMessage` with its `{channel}` placeholder stays as it is, and so does `proLabel` ("Required" / "必填"). I still need to check that no test or template asserts the old title text. A test, if added, should check that the title reads as the Pro-only notice and the eyebrow as the section name, in both languages.